Right-clicking the property grid and choosing a context-menu action can crash. This happens when nothing is selected, when the selected row is a category with no property behind it, or when the grid has no object loaded. The menu should quietly do nothing in those cases instead of throwing.

The context-menu handler casts contextMenuStrip1.SourceControl to a PropertyGrid and takes its SelectedGridItem. It then calls gp.SelectedObject.GetType().GetProperty(gg.PropertyDescriptor.Name) with no checks. Any of three values can be null here. SelectedGridItem can be null when no row is selected. A category row has no PropertyDescriptor. SelectedObject is null when the grid is empty. Each case throws a NullReferenceException before the code reaches the existing check that p这 is not null and CanWrite and CanRead.

That existing check already treats a null p这 as "nothing to do". So I want each null case to leave p这 as null, through a conditional expression, and let the current check skip the rest. I prefer this to an early return or a try/catch because it keeps a single exit path and hides no other errors. The SourceControl cast itself I leave alone. A test should open the menu with no selection, with a category row selected, and with no SelectedObject, and confirm there is no exception and no change.